When a device reports a failing message status (a TotalStatus other than "1") but sends no error details, the sequence status is left unchanged. If it was "1", it stays "1", so the failed pull looks successful and its response gets converted anyway. A failure status should mark the sequence as failed whether or not error entries are present.

At present AddErrorInfo merges a message status into the sequence status only when all of these hold: messageStatusInfo is non-null, TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. The error-list checks sit in the same condition as the failure check. So a failing TotalStatus with a null ErrorInfoList or a null StatusErrorInfo is dropped entirely. The caller's check for "1" then passes, and the response is converted as though it succeeded. The comment even describes "a missing error list" as leaving the status alone, and that is the wrong rule.

I'll split the condition. The outer check stays as null-or-"1", and TotalStatus gets copied first. Only after that do I return early if there are no error entries to append. That way the existing append logic, which creates the list only when it is absent, is untouched. Tests should cover four cases. A non-"1" status with a null ErrorInfoList must now set the sequence TotalStatus. So must a status with a non-null list whose StatusErrorInfo is null, and in both cases no error entries get added. A status of "1", or a null message status, must still leave a prior "1" in place. The comment needs updating to match.